When the power-sensor hookup check fails, the dialog says "The Alignment will now abort", but a dialog result of 4 or higher lets the run carry on with Status set to Cancel. Every dialog result should abort the alignment, as the message promises.

Right now the failed hookup branch sets Status to PrimaryOutcome.Cancel and shows the message. Only a result below 4 ends the check on the spot. For any other result, execution falls through. The old comment says only updateQuiescent is skipped, so measurement work probably still runs against a misconnected sensor. I could force an early return for every result, but the existing code marks stops through mAbortFlag. Setting mAbortFlag = true next to the Cancel status keeps the below-4 path as it is. The rest then ends through the flag, after the 9 kHz reading. I'll rewrite the comment to match.

The sibling measurement has the same gap, so it needs the same flag, plus a flag check after its settling Sleep. Sleep(…, out mAbortFlag) must assign mAbortFlag before it returns, so it can clear a flag set earlier. A test should drive the dialog to return 4 and above, and confirm that no calibration steps run and the final status is Cancel.